When a printer is set to print per modifier, an order item with no modifier name makes receipt printing crash. Printing should carry on, with a missing modifier name treated as an empty name, so orders still print whatever the item data is.

Inside the loop over printOrderItems, currentModifiedBy starts as an empty string. The check uses orderItem.ModifiedBy?.ToUpper(). For a null ModifiedBy that yields null, which never equals "", so the header block always runs. The header block then calls orderItem.ModifiedBy.ToUpper() without the null-conditional, so it throws. The existing comment even admits this. I want both places to normalize a null name to "" with a coalesce. That way the comparison and the stored value agree, and currentModifiedBy.Length in the padding maths stays valid. I prefer this to skipping null items because those items still have to print.

This changes some behaviour. A first item with a null modifier now gets no header, because "" equals the starting value. A null item that follows a named modifier does get a header, with an empty name centred by padding. Consecutive null items share one group. A test should print a mix of null and named modifiers with printPerModifier on, and check that no exception occurs and that a header appears only where the normalized name changes.